The CSS document type is reached through more than one namespace in the view code. This file casts the document to cytanor.html.views.CssDocument, and other views check for cytanor.html.css.CssDocument. A single CSS document type should be used everywhere, and it should live in cytanor.html. The code needs to build against it, and every view's `getDocument()` cast should succeed on the real document. That keeps revision and site-count tracking and style resolution working, instead of failing on a mismatched type at runtime.

This view locks on update_sync_lock in several places, fetches the document through getCssDocument, and reads getRevision and getSiteCount before doing its work. This happens in a couple of update paths, in setParent (which casts getDocument() inline rather than calling the helper), and in the paint path that builds paintArea from containerInsets. Every one of these refers to cytanor.html.views.CssDocument. Elsewhere in the views the same document is checked as cytanor.html.css.CssDocument. That is the root problem: one concept is spelled under two namespaces. Once the class sits in cytanor.html, this file's references no longer resolve.

I'm going to point every reference at cytanor.html.CssDocument using fully qualified names. That matches the file's existing style, since it already qualifies everything. I considered adding a using directive instead. I'm not doing that because cytanor.html.views may still contain other similarly named types, and a directive could let the name bind to the wrong one. Only the type changes. The locking, the revision and site-count reads, and the try blocks stay the same. I'll keep the separate inline cast in setParent as it is, just retyped, to avoid widening the edit.

Other files need the same move. The border/inset helper's `is` check and its cast get the same retyping. The SolrivikHtmlDocument property constants are being renamed alongside (PROPERTY_MEDIA, PROPERTY_CONFIGURATION, PROPERTY_DEFAULT_FONT, PROPERTY_INDENT_SPACE), and their callers need updating too. A test should load an HTML document into a view and confirm that the getDocument cast succeeds. It should also confirm that the revision and site count are read during layout and paint without an invalid-cast error.